In the ERP system item, the method that opens the host's configuration window at the plug-in's page is hard to read. Its two local variables have meaningless names and the addon id is run through a needless cast, which hides what the path is built from. The code should say what it means, with the opened page unchanged.

Today `OpenSettings` splits `m_addon.AddonId` on '/' and takes the first segment into `str2`, which is the connection. If that segment is not empty, it builds `str1` as that connection plus "/root". When `AppId` has a value, it appends the application segment and then the ".perm" rights segment. It passes the result, or an empty string, to `Helper.MelveVo.OpenConfiguration`. The logic is fine. Only the names get in the way, so I rename them `connectionId` and `configPath`, which match the existing comment. I also drop the `IEnumerable<string>` cast, because `FirstOrDefault` works directly on the array that `Split` returns. I keep the plain concatenation and the two-step append rather than rewriting it, so the result stays exactly the same. In the tree-items catch block I also use `ex` directly instead of copying it into `ex2`.

Behaviour must not move. A test should check three things. With connection "c" and `AppId` 5, the path should be "c/root/root.app_5/root.app_5.perm". Without an `AppId` it should be just "c/root". An id that starts with '/' should give an empty path.